Calling the data getters on a camera before any frame exists (GetData, GetAvgOfColmns, GetAvgRed, the blue average, and the scaled image getter) throws instead of returning nothing, because they lock on the image array while it is still null. Each should return null in that case so callers can poll safely. Also, when the pixel range is unset or inverted, the 8-bit conversion falls back to a 0..255 range. Raw 16-bit values then pass through unscaled and overflow. It should fall back to the full 16-bit range, as GetImage does.

Every one of these getters wraps its work in a lock on _Image2DArr. A lock on a null reference throws before the body runs, so the null test inside the try can never help. The comment in GetData already says as much. The blue-average method locks the main array even though it reads the blue one, and the scaled-image method computes Denom before it takes the lock. Until a frame arrives, any of them throws on a plain call. I am adding a null check on _Image2DArr before each lock that returns the method's existing null result (values or image). That way callers get the same "no data" answer they would get from the inner checks.

I could give the class a dedicated lock object, but the writers of all three arrays synchronize on _Image2DArr. Switching the lock target in only these readers would split the synchronization, so I keep the lock as it is and only guard it. The check happens before the lock, not under it. If the field can be set back to null at runtime, which still needs a look, a narrow window remains.

For the range fallback, the current reset to minPix 0 and maxPix 255 gives a scale of 1. A raw 300 then stays 300, and nothing clamps it. Resetting maxPix to 65535 matches GetImage and maps a raw 65535 to 255. Tests should pin two things. First, each getter returns null rather than throwing when no image is set. Second, with minPix equal to maxPix, raw 0 maps to 0 and raw 65535 maps to 255.